The mesh-building code in PDNAnalyzer.Data still refers to a display-mode value for overlay and to a range lookup with an out-of-date signature. It needs to match the current visualisation settings API so it builds, and so that overlay flattening keeps working.

This code gets the colour range from settings.GetMinMaxDisplayedValueRangeForResultChild, passing only jsonResultChild. It then checks settings.CurrentDisplayMode against VisualisationSettings.DisplayMode.Overlay to decide whether to flatten a layer to its 2D height. The settings API has moved on. Overlay is now its own setting, read through CurrentOverlayMode with OverlayMode.Enabled. The equipotential-line label code is being switched to test it that way too, so I use the same check here. The range call now takes an extra argument, and I pass null, since this caller has nothing specific to supply. I still need to confirm what null means to that method and whether it gives the same range as before.

The overlay branch also requires jsonResultItem.LayerObject.Info to be non-null, and I keep that guard. A test should check that vertices take the flattened 2D Z only when overlay is enabled and Info exists, and that the colour range stays as it was.